The player ship can still lose lives after it has started exploding. Enemy bullets or enemies that touch the wreck each take another life, so one death can cost several lives, and that count is carried into the next scene. Once the ship explodes, further hits should be ignored.

In the collision handler, any object tagged "EnemyBullet" or "Enemy" decrements Movement.lives and saves the count at once, unless invinc is above zero. That check only covers the invincibility window. It does not cover the stretch after the ship is marked to explode, and during that time the ship's collider probably still receives hits. So extra collisions during the explosion each take a life, and the save step makes that loss persist into the next scene.

Another approach is to disable the collider or set invinc when the explosion begins. But shouldExplode already marks this state, and checking it next to invinc keeps the guard in one place, where the reason is spelled out. I will add the condition to the guard and update the comment and the class summary to match. A test should confirm that a hit arriving after shouldExplode is true leaves the lives count unchanged, and that a hit with invinc at or below zero and no explosion still costs exactly one life.